When writing grid interface protection parameters to a device fails partway, the wizard leaves the device's configuration mode switched on. Clearing, adding or saving parameters can throw, for example on a communication timeout. When that happens, the call that disables configuration is never reached, and the device stays in a half-configured state. Whatever step of the write fails, configuration mode should always be switched off again afterwards. The failure should still reach the wizard so the step reports it and does not advance.

Right now the write sequence turns configuration on with EnableConfigurationAndWaitForSuccess(true), clears the device's parameter set, adds each entry of _parametersWorkingCopy, and saves. Only after all of that does it call EnableConfigurationAndWaitForSuccess(false). The calls run in straight order with nothing protecting them. If ClearParameters, AddParameter or SaveParameters throws, the exception skips the disable call and configuration stays enabled. That is the whole cause: the cleanup only happens on the success path.

I'll put a try around the clear, add and save block and move the disable call into a finally. I prefer that to catching the exception here. Catching would mean either swallowing it or rethrowing it myself. The caller above probably already turns exceptions into a failed validation, with one path for communication errors and another for everything else. I want the exception to keep travelling unchanged. The enable call stays outside the try: if enabling itself fails there is nothing to undo. The progress reports and the readback that follows stay as they are, so a successful run behaves exactly as before. One edge case: if the disable call in finally throws while an earlier exception is in flight, the earlier one is lost. I accept that, because turning configuration off matters more here.

A test should make SaveParameters throw an SpfCommunicationException and check that Validate returns false and that IsConfigurationEnabled is false afterwards. It should then do the same with an unrelated exception such as InvalidOperationException, run through WizardLogicStepValidateThread. There the thread should report false, configuration should be off again, and the wizard should stay on GipParameterizationStep. The mocked feature needs to track the enabled state for those assertions to mean anything.